The runtime comparison's register field is a plain name string, but the runtime model now represents registers as register objects with a name. The comparison adapter has to read and write registers in that form. Otherwise comparisons holding a register no longer build or round-trip between the editor graph and runtime files.

Today the comparison adapter treats runtimeComparison.Register as a string. On import it passes that string to RegisterAdapter.Import. On export it assigns type.Register.Name directly to comparison.Register. The runtime side now stores a register object, so both directions break. The sibling adapters for clear-register and set-register are moving the same way: they read .Register.Name on import and construct a new Runtime.Register from the name with a null second argument on export. I'll match that pattern so all three paths agree.

RegisterAdapter.Import still takes a name, so on import I only dereference .Name. I don't change its signature. If the runtime comparison has no register, .Name would throw instead of quietly yielding null. That behaviour still needs a look. On export the comment still holds: only the name is written. ExportCompareRegister still relies on Register having been set on the node. A test should round-trip a compare-register comparison and check that the register name survives.